The example world puts the boss scorpion and the two bread pickups in the Town, but that does not fit the story. The boss belongs in the mountain area, in the boss room that cutscene 14 shows, so that walking into it starts the scripted first boss battle and, once won, leaves it gone for good. The bread on the ground should also sit in the mountain area, near its save point, instead of beside the Town's chests. The aim is for Town to hold townsfolk, the bakery, signs and chests, and for the mountain area to hold the combat content.

At present Town() builds the house door, townsfolk, chests and the river wall. It also places two BreadPickup objects at x -500 and spawns a scrBossOverworld "boss scorpion" at (500, -150) with arguments 1 and 0 and dontMove set. The comment there explains the choice: Town and House bring every enemy back on each load, so only the boss, whose earned level keeps it gone, can live there. Area8() holds the save point with world index 1, a regular scorpion, the switch puzzle, binoculars and the escalator. Because the boss sits in Town, it never lines up with cutscene 14's boss room, and the first boss battle dialog that cutscene 15 brings is probably never reached from where the boss actually stands.

I will move the boss into Area8 at (400, 1546) with the same dontMove flag. Its last argument changes from 0 to 4. My reading is that this argument is an ID, and that IDs 1 to 3 are already taken by cutscene 7, so 4 avoids a clash. I'll record that in a comment. The two bread pickups move near the save point, at (-150, -250) and (-150, -300), keeping their 50-unit spacing. The summaries of both methods need updating to say which room now holds what. Once the boss is gone, Town has no overworld enemy, so anything that starts a fight from Town has to change. In the test base, Fight's default room becomes "area8". The combat, AI and world tests that expect to return to or enter "Town" have to follow, and the AI test's check of Town's bread goes away.

The tests should cover the whole boss flow. With lastCutsceneFinished at 14, the hero walks into the boss room, reaches CombatScene, and cutscene 15's "first boss battle" text appears. After winning, the test should check that the boss is missing on return, then check the prizes and the level-up. A reload with enemyLevelUps[1] already set should also leave no boss. The bread test moves to the new coordinates, and the "Town holds only the boss" test is dropped.